When a new elevator controller is added in its setup screen, its floor rows (one per relay) are stored against the controller record itself. Floors are meant to belong to the controller's child device No 1, the reader-level device under the controller, and no such child is created at all. Adding a controller should also create that child device. The floor rows should belong to it, and loading and saving the floor grid should use it too. Then floor names and in-use flags end up where the rest of the system expects them, and they survive a save and reload.

Today the blNew branch inserts the DeployDevice for the controller, with Iselevator set to "1" and the next sort number. It then loops FLOORCOUNT times and inserts ElevatorRelay rows keyed by device.Deploydevice_id, which is the controller's own id. The blSaveParam branch updates those rows with DeployDevice_Id = txtDeployDeviceId.Text, again the controller. GetSelectMes reads them back with myDeviceProfile.Objid. So the three paths agree with each other, but all of them point at the controller rather than at a child device. No child device is ever inserted.

Other setup code in this area ties relay data to a child device that sits under the controller. The tree node's ToolTipText and GetEveDeployDeviceID are, I expect, how the rest of the screen finds that child. I still need to confirm that both return the child's id for the selected controller. If the floors stay on the controller, anything that looks for them under the child finds nothing.

I could keep the rows on the controller and teach the other readers to look there instead. That goes against the existing model, though, and the helper InserMasterReader already exists to create the child reader record. So on insert I take the controller's id, add one, pass it through BuildId so it has the same id format, and put the result in device.Dep_deploydevice_id. Then I call InserMasterReader(device) and key the relay inserts on Dep_deploydevice_id. On save, I resolve the child with GetEveDeployDeviceID() and use it in the ElevatorRelay update, while id stays the controller for the parameter blocks and the device write-back. On load, the ElevatorRelay query uses selectNode.ToolTipText. The summary comments on both methods should describe the child device, so the next reader is not misled.

Taking the child id as controller id plus one assumes that id is free. That holds when ids are handed out in sequence and nothing else is inserted between the two records, so I should check how getNext-style id allocation works here. The DoInsert of the controller is checked, but InserMasterReader's outcome is not, so a failure there would go unnoticed. Whether it reports anything still needs a look. Existing databases whose floor rows hang on the controller id will load an empty grid after this, and the save's updates will match no rows. That is probably worth a note or a one-off migration, but it falls outside this screen's code. I also have to make sure selectNode is set whenever GetSelectMes runs, because a null node would now throw where the old myDeviceProfile lookup did not.

The only test that touches this checks the rows after tsbSave_Click. It queries ElevatorRelay for IsUse='1' under DeployDevice_Id '0000000001', the controller. That expectation moves to '0000000002', the child, and the expected pairs stay "1:Lobby" and "5:Gym". The change also depends on the save path and the load path agreeing on the child. The test's later reopen of the control should show the saved floor names, which proves the round trip.

A stronger test would also assert that no ElevatorRelay rows exist under the controller id. It would check that a DeployDevice row for the child exists after blNew, with its parent set to the controller. It would also check that the number of relay rows under the child equals FLOORCOUNT. That pins down the new ownership, not just the place where the edited rows land.